Clean up some redundant casts in the dependency-package code. When packages are queried by name and publisher, the combined package-type flags get cast back to the same flags type they already are. When manifest dependencies are parsed, the dependency kind goes through an integer and is converted back. These round trips add noise and hide intent without changing behavior. The code should read directly in terms of the enum types, and the results should stay exactly the same.

In the lookup that calls packageManager.FindPackagesForUserWithPackageTypes, the argument ORs together PackageTypes.Main, Framework, Resource, Bundle, Xap and Optional, then wraps the result in a (PackageTypes) cast. A bitwise OR of two values of the same enum already produces that enum type, so the cast adds nothing. I'll drop it and keep the same set of flags, so the query still asks for every listed package type. In the manifest parsing lambda, depType is declared as int and filled from (int)DependencyType.PackageDependency or (int)DependencyType.ExternalDependency. It is then cast back to DependencyType when the AppxManifestDependency is built. Nothing else in the lambda uses it as an int, so I can type the local as DependencyType and pass it straight through.

The other option would be to keep the casts and add comments. That only documents the noise instead of removing it. The edits are limited to these spots and change no signatures, so no callers need updates. The ternary still tests e.Name.LocalName == "PackageDependency". Behavior stays the same: the same flags are passed, and a PackageDependency element still maps to PackageDependency while everything else matched by the Where clause maps to ExternalDependency. A test, if one is wanted, should parse a small manifest with one PackageDependency and one ExternalDependency and check that each produced dependency has the right DependencyType, name, publisher and minimum version.